Protocol and bean classes such as ModifyVehicle compare their collection fields by reference in Equals and GetHashCode. Two messages decoded separately with identical contents therefore count as different, which breaks deduplication, caching and tests. Equality and hashing should follow the contents of the collections.

Today ModifyVehicle.Equals compares vid and then calls adds.Equals and dels.Equals. On a List that is reference equality. GetHashCode adds in adds.GetHashCode() and dels.GetHashCode(), which are identity hashes. Two separately built messages with the same vid and the same elements are unequal and probably hash differently. Several sibling classes even carry comments admitting this. A fix in one class would leave the others inconsistent. So every generated Equals and GetHashCode that touches a collection should go through one shared helper pair, Beans.Same and Beans.Hash. I prefer that to inlining SequenceEqual per class, because nested beans, maps and null fields need uniform handling in one place.

The helper pair still needs a look. Same should compare elements in order with their own Equals. Hash should combine the element hashes so that equal contents give equal hashes. Both should tolerate null. A test should build two ModifyVehicle instances with distinct but equal-content lists and assert that Equals is true and the hashes match. It should also assert that a changed element or a changed order breaks equality.